Every window built on the shared window base is set up like the root control-center flyout. It gets forced rounded corners, it closes when it loses focus, and it snaps back to its computed size and position. That is wrong for standalone secondary windows such as dialogs or pop-out panels. They need to stay open, optionally be resizable, movable, fixed-size or always-on-top, and be able to opt out of rounded corners. Callers also need an easy way to get such a window's native handle.

Today the only constructor takes a position, a size, isRoot, an activation callback, autoClose, autoResize and backdrop settings. When an AppWindow exists, it always calls Win32Helper.EnableWindowRoundCorner. A secondary window can only get standalone behaviour if the caller passes the right mix of positional flags, and it can never turn rounding off. So I add a rounded parameter, defaulting to true so existing callers keep the same look, and I call the round-corner helper only when it is set. I also add a second constructor shaped around what a standalone window describes: size, rounded, sizeable, moveable, always-on-top, backdrop and fixSize.

The new constructor chains to the existing one with isRoot false, no activated action and autoClose false. It sets autoResize only when the window is neither movable nor fixed-size, so a window the user drags or one with a fixed size is not snapped back by OnAppWindowChanged. Afterwards it sets IsResizable to isSizeable && !fixSize and IsAlwaysOnTop on the OverlappedPresenter, then calls SetWindowSize once for the initial placement. It also accepts rightTitleBar, setMiniSetting and isOffsizePosition so call sites can take that shape, but it does not use them yet. I add a CurrentWindowHwnd property that wraps WindowNative.GetWindowHandle. Separately, DropTaskModel's device_id gets a default of 0 so callers without a device id compile.

One risk: both constructors now have only optional parameters, so a call with no arguments, or with just two ints, is probably ambiguous. Every existing `new WindowBase(...)` and subclass base call needs a check. A test should confirm that a window from the new constructor does not close on deactivation, honours the resizable and topmost flags, is not re-snapped when movable, and skips rounding when rounded is false.